The icon drawn beside the supplies bar in the unit counter's supplies/fuel display is stored under the name "CarrierIcon". It is built from the supplies-bar icon factory and has nothing to do with carriers. Anyone reading the drawing or layout code is led to think a carrier graphic is involved, which makes the counter layout harder to follow and easy to break. The field should be named for what it actually holds, and every place that draws it or measures its width should be updated to match. What players see on screen must not change.

The asset loader creates the icon with IconFactory.SuppliesBarIcon() but assigns it to AssetLoader.CarrierIcon. The unit drawing code then uses that field in two ways. In the SuppliesFuel display it draws the icon at x - 1 next to the supply bar. In both the SuppliesFuel and Attack displays it uses CarrierIcon.Width + 1 as the horizontal offset where the bars start, and in the Attack "N / A" case it uses CarrierIcon.Width as the text offset. The loader also computes CounterSizeSmall as the info icon's width minus (CarrierIcon.Width + 1). The comment there already explains that the icon must exist before that line runs.

The problem is only the name, so I will rename the field to SuppliesBarIcon, matching its factory. This touches the field declaration, the assignment, the CounterSizeSmall calculation, the comment that names the field, and every use in the drawing code. I could have added a second, correctly named field and kept CarrierIcon as an alias. That would leave two names for one bitmap and keep the confusion alive, so a clean rename is better. The neighbouring fields have the same kind of mismatch: TransportIcon holds the fuel-bar icon, SupplyBarIcon holds the speed-bar icon, and DetailIcon holds the range-bar icon. I am keeping this change to the one field so it stays easy to review. Those three deserve a look next. SupplyBarIcon in particular now sits right beside SuppliesBarIcon, and the two names are easy to confuse.

In the Attack display the width of the supplies icon is used as a layout offset even though the speed icon is drawn there. The rename keeps that expression exactly as it was. Both icons are drawn at 8 by 8, so the offset works out the same. I will leave the layout arithmetic untouched, because the aim is zero change on screen. The comment's prose still says "carrier icon" in its width explanation. I will update only the field reference in it.

Verification is mostly the compiler. Any CarrierIcon reference left in other files will fail to build, so a full build should show that every use has moved. To check the behaviour, CounterSizeSmall should come out the same as before for the same info-area icon. The rendered counters in both the SuppliesFuel and Attack modes should also match earlier screenshots pixel for pixel, including the "N / A" placement for auto-recruited units.